Today a payroll branch has nowhere to record the bank, agency and account it uses to deposit FGTS and to make payments. The new CNAB payment-file generation needs that paying account per branch to build the file's header. The branch should therefore store these three values.

Right now FilialFolha holds the event table id, the characteristic type and the person type, but no banking data. The CNAB payment remittance being built elsewhere has to know which bank, agency and account the branch pays from. The tests set the branch up as Itaú, bank 341, agency 435, account 998877. I'll add BancoFGTS and AgenciaFGTS as ushort and ContaFGTS as ulong. They follow the class's existing pattern of a private field with a property, and the fixture's literals fit those types. Numeric fields drop leading zeros, so the file writer probably has to pad them to the layout widths. The types also leave no room for a check digit, which needs a look against the layout.

I also need to confirm that whatever persists Filial through Ambiente.Grava and reads it back keeps the new properties. If the serialization maps members explicitly, it may need updating, and so may any screen that edits the branch. The test should show that a branch saved with 341, 435 and 998877 comes back with those values and that they appear in the generated file's header.